The mail list shows each item's type and amount, but not who sent it, so a player cannot tell a GM gift from any other mail. Each mail row should show its sender, for example "GM" on the seeded reward mail, and a test should check this.

In the reward test, the player clicks the upper RewardButtonGameObject, and the mail panel lists rows under LoopSV/Grid. The test already checks that MailItem shows ItemTypeLabel "Diamond" and that MailItem001 shows DataInfoLabel "1000". Nothing yet checks a sender. The missing part is probably in the mail item view, which fills the type and data labels but leaves SenderLabel unset or empty. The fix is to fill SenderLabel from the mail's sender field in the same place the other labels are set. That is better than building the text somewhere else, because the labels are then refreshed together whenever the loop scroll view recycles a row.

The test goes right after the DataInfoLabel check. It should pin MailItem001/SenderLabel to "GM" on the same screen dump, taken before any item is collected and the list changes. The mail seeded for this run probably already carries "GM" as its sender; if it doesn't, the seed needs that value too. I'll also check that a mail with no sender leaves the label blank rather than showing stale text from a reused row.